The shared XML document that serializers use to build config nodes is reached through many different names on AppContext: yzd, Xml, NEW_DOC, XmlConfigDoc, ConfigDocument and SettingsDocument. The names are inconsistent and some are unclear. Every serializer should use one clearly named document accessor so the code reads the same everywhere.

In this class, ToXmlNode builds a "qtc" element with "Name" and "Enabled" attributes, and it creates them through AppContext.yzd. Other serializers reach the same kind of document through AppContext.Xml, NEW_DOC, XmlConfigDoc, ConfigDocument or SettingsDocument. One comment notes that an attribute created on the shared config document can only be appended to an element from that same document, or Append throws. That makes it risky to have several names that may or may not point to one instance. I'm switching everything to AppContext.Document. I'm doing it at each call site rather than adding more aliases, so there is a single accessor to reason about.

This file needs only the renames. The element name, attribute names and values stay as they are. Other serializers change in the same way, and any remaining references to the old names still need a look, along with whether those properties should be removed. A test should serialize this object and check that the "qtc" element has Name and Enabled, and that it can be imported into or appended to the shared document without an ownership error.